The Godot UI screens no longer line up with the shared game model. The tutorial battle screen, battle result screen, main menu, exploration scene and character stage refer to tutorial steps, battle outcomes, stone types, tutorial commands, save statuses, campaign node states, battle sides, element info fields and gesture-attach parameters by names the model does not use. Each screen also spells the same concept its own way. The UI should use the model's own vocabulary so the project builds and every screen behaves as it did before, with all player-facing Polish text unchanged.

The tutorial battle controller reads the domain model in many places. It has two instruction tables keyed by `TutorialStep`, one for wide layouts and one for narrow ones. It compares `BattleOutcome` to decide whether the fight is over and who won. It checks `StoneType` to choose between the HP, MP and ATK labels and to pick the default chain target. It tests `TutorialCommands` flags to enable the stones and the POŁĄCZ button. It calls `CardGestureController.Attach` with named arguments. All of these use names like `Awakening`, `Ongoing`, `PlayerWon`, `Heal`, `Chain`, `opener`, `action` and `blocked`, which the model does not use. Other screens use different wrong names for the same things: the result screen says `Undecided` and `SideAWon`, and the character stage says `BattleSide.Hero`. This is naming drift. The code is referring to members and parameters that the model doesn't provide under those names, so the build probably fails.

I want to rename the UI side to the model's names. The alternative would be to add aliases to the model, such as obsolete enum members or overloads that accept the old parameter names. I don't want that. It would give one meaning two names, and the drift would go on. The model's names are also more accurate. `InProgress` and `SideAWins` say what the state is, where `PlayerWon` assumes the player is on side A. `Health` matches the combatant field the stone affects. `Stones` names the command by what it unlocks.

For the tutorial steps, the mapping goes by each step's position in the flow: `Awakening` becomes `Welcome`, `SelectActive` becomes `SelectCard`, `FirstBondedAttack` becomes `BasicAttack`, `TwinChant` becomes `UseAbility`, `Victory` becomes `WinBattle`, and `PlainDemonstration` becomes `OpenWorldMap`. `MatchStones` and `Complete` stay as they are. I should check the mapping against the model's own step order, because a wrong pairing would still compile and would show the wrong hint. Both dictionaries have to keep one entry for every step. The lookup `[flow.Profile.TutorialStep]` would throw at runtime if a key were missing. The `_next` button check moves to `Welcome`, and the select-card checks in `InspectPlayHint`, in the play-blocked reason and in the confirm path all move to `SelectCard` together.

The gesture attach calls need the new parameter names: `scrollOwner`, `confirmedActivation` and `isBlocked`. In C#, a named argument has to match the parameter name exactly, so I can't leave these calls alone. I'll keep them named instead of making them positional, because the call sites are easier to read that way. The blocking lambdas and action bodies stay the same.

The other screens change the same way. The destination guard compares against `PlayableDestination.TutorialBattle` here and `Exploration` in the exploration scene. The main menu uses `NotFound`, `Loaded` and `RecoveredBackup` for save status. Campaign availability uses `CampaignNodeState.Unlocked`. The character stage uses `BattleSide.A`. Element info is read through `.Color`, where the code currently reads `.Tint`. The comments also need fixing. One in the result screen names the old tutorial step, and one in this controller still says "in Awakening".

A test should check that both instruction tables contain every `TutorialStep` value, so a future rename can't quietly leave a key out. It should check that `BondReaction` runs only on `SideAWins` and that the result screen gets scheduled only once the outcome is no longer `InProgress`. It should also check that chains starting with Health, Magic or Elemental stones still target the acting creature. Finally, a full project build confirms that no stale name is left anywhere.